The UnionPay HTTP calls leave their responses and stream readers open after each request, on both the success path and the non-200 path. The connections are never handed back, so repeated payment requests can stall or time out. Both request sites should release every response and reader as soon as the body is read or the error is reported.

Right now both request blocks, the first using webResponse and the follow-up using webResponse1, check the status code. On 200 they wrap the response stream in a StreamReader, call ReadToEnd and never dispose the reader or close the response. On any other code they log, invoke callBackAction with a failure and return, also without closing the response. Because HttpWebResponse holds a pooled connection until it is closed, these leaks probably explain requests hanging once the per-host connection limit is reached.

I'll put each reader in a using block so disposing it also disposes the underlying stream, then call Close on the response right after reading. In the else branch I'll close the response before logging and returning, so the early return releases it too. A wider using around the whole response would be neater, but it would mean restructuring the surrounding code and the try/catch around it, so explicit closes at both sites keep the change small. Exceptions thrown during reading would still skip the Close, and the surrounding code still needs a look for that. A test should fire more requests than the connection limit, mixing 200 and non-200 replies, and check that none of them hang.